In BasicBadgeController, the method that notifies badge state observers copies them into a local named `array`. The name says nothing about what the variable holds. It should get a descriptive name so the notification loop reads clearly. Behavior must stay exactly the same.

The notification code copies `stateObservers` into a fresh `BadgeStateObserver[]` sized to `stateObservers.Count` via `CopyTo`. It then calls each delegate with `Enabled`, `Locked`, and either `BadgeCount.Value` or 0 when `BadgeCount` is null. The comment explains that the snapshot exists so a callback can add or remove observers during notification. That reason should remain obvious. The local is called `array`, which only repeats its type. `observers` says what it holds and fits the `BadgeStateObserver` element type.

I'm only renaming the local and its three uses: the `CopyTo` target, the loop bound, and the indexed call. The copy-before-iterate pattern, the argument expressions and the null check on `BadgeCount` stay the same. The variable is method-local, so nothing else in the project needs to change. The rename could shadow a field or property named `observers`, so that still needs a quick check. No new test is needed, though the existing test, probably one where an observer unsubscribes itself mid-callback, should still pass.